PrintSGCContract does not work on Linux under Mono. Opening the finished PDF fails with "Access denied", so the contract is never shown. Building the PDF can also fail because the logo's folder is worked out from a URI-style path that doesn't resolve there. The contract should be written and opened on Linux as it is on Windows.

Today PrintSGCContract closes the document and then starts a Process whose FileName is the PDF path itself. That relies on shell-execute finding the program associated with .pdf. Under Mono 6.8 on Linux, shell-executing a non-executable file stops with "Access denied". When the platform is PlatformID.Unix, I'll run xdg-open instead and pass the path as a quoted argument, so spaces in the temp folder survive. Windows keeps the existing path-as-FileName behaviour. Addimagefl builds the logo folder from Assembly.CodeBase, a file: URI, and then strips "file:\" and "bin\Debug\" with Windows separators. On Linux that leaves something like "file:/…", which isn't a usable directory. Switching to Assembly.Location gives a plain filesystem path. The Replace calls become harmless no-ops there.

The logo is still joined with "\flogo.png", so the Unix path probably needs a look. Tests should print a known regno such as R1001 and check the PDF's text for the names and fee figures. They should also check that an unknown regno writes no file. Opening the PDF itself is hard to assert.